Several dialogs in the approval flow and bill screens, including the back-step picker, the remind picker and the BOM, prompt and allocation selectors, can open with their buttons and edit boxes outside the visible client area, where users cannot reach them. The tests do not catch this, because they call the OK handlers directly. The tests should fail whenever a user could not reach these controls.

Right now the test helper gives tests reflection access, with Get to read a named field and Call to invoke a private method such as OnOkClick. Tests that call OnOkClick go around the UI completely. A button placed beyond the form's edge still passes. That is probably what happened with the back-step and remind picker controls. They add their children before setting this.Size, so anchors are measured against the default size and the bottom and right anchored controls can end up off-screen. Reordering those two statements fixes the layout, but tests need to catch it.

I'll add a static InClient(form, owner, fields) next to Get. For each named control it maps the control's client rectangle to screen coordinates and then into the form's client coordinates, and checks that form.ClientRectangle contains the result. Going through screen coordinates handles nested user controls such as frmBackSelectEx inside a popup. The check only holds for a shown form, so tests should capture the result inside the dialog callback, assert it afterwards, and press the real buttons with PerformClick.